The symbol palette sample pages declare their palette collections under opaque names: Tnodes, T2nodes through T7nodes, and Gnodes. A reader cannot tell which collection holds flow shapes, connectors, BPMN shapes or grouped symbols without tracing every place it is filled. Since these pages act as samples people learn from, each collection name should say what kind of symbol it holds. The names should also stay consistent across all the palette pages. Behaviour must not change.

Right now every palette page declares eight DiagramObjectCollection<NodeBase> fields named Tnodes, T6nodes, T2nodes, T3nodes, T4nodes, T5nodes, Gnodes and T7nodes. The number suffixes carry no meaning. The only way to learn what each one holds is to read the code that fills it. Tnodes is the obvious case, since it gets flow shapes such as Decision, Document and Terminator. I plan to rename the fields to describe their contents: flowSymbols, nativeSymbols, connectorSymbols, bpmnSymbols, basicSymbols, imageSymbols, groupSymbols and htmlSymbols. I am keeping the field type and the declaration order. I am not merging them into a dictionary or one list, because each palette probably binds to its own collection in markup, and restructuring would go further than a naming fix needs to. In the code-behind that builds flow shapes, the reused local tnode also becomes flowNode, and its comment needs updating to match.

Field names are private, but Razor markup binds to them by name. Every .razor page that refers to Tnodes, T2nodes and the rest has to change in the same pass, or the build breaks. I also need to confirm which old field holds which symbol kind before I assign the new names, because a mismatched name would be worse than the opaque one. The compiler catches any reference I miss. Beyond a clean build, a render check should confirm that each palette still shows the same symbols in the same order.